Printing the grid report from this form comes out wrong under Mono. The header text and cell text do not line up with the rectangles and grid lines drawn around them, so the printed page looks misaligned and hard to read. The output should look the same as on Windows, with text sitting inside its boxes. Column headers should also print in the grid's ordinary cell font and colour, the same as the other print routines, rather than in whatever header style each column happens to inherit.

The PrintPage handler works in the Graphics default unit, which for printing is hundredths of an inch. It builds column lefts and widths from e.MarginBounds, sets the row height h from MeasureString on each visible header plus 11, and then draws filled and outlined rectangles with DrawString inside them. Mono renders printed text in points regardless of PageUnit, while rectangles follow the declared unit. So text and lines drift apart on the page.

The simplest fix that keeps every existing coordinate valid is to make the declared unit points too, then scale by 0.72. One hundredth of an inch is 0.72 points, so after ScaleTransform(0.72F, 0.72F) every number I already compute from MarginBounds still means hundredths of an inch. Text and lines then share one unit on Mono and land in the same place as before on Windows. Converting every coordinate by hand would touch many calls and is easy to get wrong. Both statements have to come first in the handler, before any MeasureString, so the measured header height uses the same transform as the drawing.

I am also switching the header measure and draw calls from oColumn.InheritedStyle.Font and ForeColor to DataGridView1.DefaultCellStyle.Font and ForeColor, matching the same change in Form31. The header row then prints with the grid's regular font and colour. Since h comes from that measurement, row heights follow the default cell font as well. What still needs a look is whether any other print handlers in the project need the same transform. A check should compare a printed page under Mono and under Windows and confirm that header and cell text sit inside their rectangles, and that column widths still fill the margin width.